Lua scripts running in the game's LuaEnv can call only some of the C# helpers they need. Several calls that scripts already rely on do not work from Lua. One is Spine's Skin.FindNamesForSlot, which fills a list with a slot's attachment names. Another is SetOptions on a DOTween rotation tween, which should make the rotation take the short route. A third is storing into a C# array from a script, either an Object[] or an int[], where a Lua number has to be converted. These should work from Lua just as they do from C#, so that scripted UI and Spine logic need no C# workarounds.

The Lua test file currently has three tests. The Lua test builds the scene with LuaScene.Build, runs the default script, and checks that the CanvasGroup fades through DOFade and that firstTexture is "a". The other two call C# directly: one tests FindByHierarchyPath on a small canvas hierarchy, and a theory tests Texture2D.BestFit. Neither goes through Lua, which is why the file imports ContainerCoreMain. What matters here is whether scripts can reach these helpers. The default script is being extended to call skin:FindNamesForSlot, rotation:SetOptions(true) and to write oarr[0] = tex. Each of those has to resolve inside XLua, which probably means registering the extension methods and making sure array element writes are generated or handled for these element types.

I am turning the Lua test into one check of everything the default script produces. fit and rotatedFit are compared through Rect.ToString: (x:0.00, y:16.67, width:200.00, height:66.67) and (x:83.33, y:0.00, width:33.33, height:100.00). That keeps BestFit covered, but now through Lua. The test also checks that names becomes head_round then head_square. Build puts three attachments in the default skin, and body is on slot 0, so only the head entries should come back. For the rotation, panel starts at 10 degrees and is tweened to 350 with RotateMode.FastBeyond360. Once SetOptions(true) has been applied through Lua, halfway the z angle should lie within -10 to 10, and at the end it should equal -10 to one decimal place. The fade assertions stay as they are.

The FindByHierarchyPath test does not exercise Lua at all. I am taking it out of this file along with the ContainerCoreMain import. Whether that helper is tested somewhere else still needs a look, so it does not silently lose its coverage.

The array case gets its own test because there are two separate paths. An Object[] element should keep the very object that was assigned, so objects[0].name should be "wide". An int[] element needs the Lua number converted, so numbers should end up as { 0, 7 }, with index 0 left alone. Both arrays are set as globals from C# and checked from C# afterwards, which shows the script wrote into the actual C# array and not into a copy. The scene's Run output and the command description should also mention the new script parts.